In ViewGameTask, the Statistics field passed to RefreshMission is named aS1. The name says nothing about what the object tracks, so anyone reading OnEnable cannot tell what the mission refresh compares against. It should get a descriptive name, with behaviour left unchanged.

ViewGameTask keeps a private Statistics instance called aS1, created once at field initialisation. In OnEnable it passes that instance to RefreshMission together with CommonSingeData.GameStatistics, and the returned MissionId array drives which MissionTemplate each Show slot displays. Next to the overall game statistics, this second argument is probably the per-round figures, so I'll rename it iRoundStatistics. That follows the same cleanup as renaming the opaque index a to prizeIndex in ViewGameBox. I'm not adding a comment or changing the type or the initialiser; the rename alone carries the meaning.

Behaviour should not change at all. The field stays private with the same new Statistics() initialiser, and it is passed in the same argument position. Before finishing, I still need to search the project for any other reference to aS1, such as reflection, a serialized name, or a partial class, so nothing breaks. A test only needs to confirm that OnEnable produces the same MissionId values as before.